The public method on UIWrapContentEX for selecting a child by index is misspelled as "SeletIndex", and a private comparer carries a similar typo ("Localtion"). Callers have to type the wrong name, and searching for "SelectIndex" finds nothing. The names should be spelled correctly.

SeletIndex takes the live list from GetChildren and sorts it ascending by y through SortByLocaltionY. It then applies an offset of index + 3 - 10 and ends by calling SortBasedOnScrollMovement. The behaviour is fine; only the spellings are wrong. I am renaming the public method to SelectIndex and the static comparer to SortByLocationY. The comment in GetChildren names the method, so it needs the new spelling too. No logic or comments about the offset change.

The comparer is private and only used by the Sort call here, so that rename is contained. SelectIndex is public, so every external caller has to be updated. Those callers need checking across the project, including any string-based or reflection lookups and any UnityEvent or SendMessage bindings in scenes or prefabs, which would fail silently. I am not keeping an old alias. A compile of the whole project, plus a search for "SeletIndex" in assets, is needed to confirm nothing still refers to the old name.